Some local variables in StatusController are named for the wrong time unit. The array that collects each status's time until alert is called seconds2alert, but it holds minutes. The elapsed time in UpdateAndSaveAllStatus is called minutes, but it holds seconds, and a comment has to warn readers about the mismatch. This makes the unit conversions easy to get wrong when the code is edited. The names should match the units they hold, and the behaviour and log output values should stay exactly as they are.

The reminder scheduling builds an array of three floats. The first is S_sleep.CalMinutesToAlertValue(), or 100000000f while the pet sleeps, followed by the hunger and happy values from the same method. It prints them with labels like "minutes2wantsleep", picks the smallest with a strict less-than so ties keep the earlier index, and then converts with Mathf.CeilToInt(value * 60 + 1). Every step treats the values as minutes. Only the array name, seconds2alert, says seconds. In UpdateAndSaveAllStatus the opposite happens: a local called minutes is set from TotalSeconds, compared against StatusCheckDurationSecond, and divided by 60 before it reaches UpdateStatusByMinutes. A comment there exists only to explain that the name is misleading.

The names are the problem, not the arithmetic. The `* 60 + 1` and the `/ 60f` are both correct for the units the variables really hold. I considered changing the values to fit the names, for example storing seconds in the array, but that would move the conversion into more places and risk changing results. Renaming keeps every computation as it is. I'll rename the array to minutes2alert and the elapsed value to seconds. Once the name says what the value is, the "despite its name" comment has nothing left to explain, so I'll drop it.

The edge cases to keep intact are these. The sleeping sentinel 100000000f still makes sleep lose the comparison. Ties still favour sleep, then hunger, then happiness. The 600-second floor still applies afterwards. The immediate flag still bypasses the StatusCheckDurationSecond check, and s_now is still reset only when an update actually applies. Every use of the old names has to change together: the print statements, the loop bound, the comparison, the min lookup and the seconds assignment. Otherwise the file won't compile. The printed text and label strings stay the same, so any log readers see no change. I'll grep for stray references, though these are locals, so the scope should be limited to this method. Other files nearby are getting similar renames for clarity, so this fits that wider tidy-up.

A test should pin down that the scheduled reminder seconds are unchanged for given status values. For example, 2.5 minutes gives 151, which is then raised to 600. It should also check that an elapsed interval of N seconds still passes N/60 minutes to UpdateStatusByMinutes, both when immediate is true and after the duration threshold is crossed.